Two local variables in the USB device code have cryptic names: `ssS` in the serial-number enumeration and `ss` in the single-byte EEPROM write path. Give them descriptive names so readers can follow the code at a glance, with no change in behavior.

During enumeration, each `usbDevice` is wrapped in a `using` block. The result of `checkVidPidAndGetSerialNumber` goes into a local called `ssS`, and it is added to `serialNumberList` only when it is non-null. In the EEPROM write path, when `buffer.Count == 1`, the code reads the byte at `buffer.Array[buffer.Offset]` into a local called `ss`. It then passes that byte to `VendorDeviceRequestOutThrow` with `VR_EEPROM` and the address, inside a retry loop that runs up to 0x0A times. Neither name says what it holds.

I'm renaming them to `serialNumber` and `singleByte`. Both are method-local, so nothing outside their scopes depends on them and no other file needs to change. I'll check that neither new name collides with an existing local or field in the enclosing methods. This is a pure rename, so the existing tests should pass unchanged and no new test is needed. The null check, the `using` disposal, the retry count, the address cast and the 5 ms sleep all stay as they are.